When a paper form (FIR) is generated from a movement that has several intermediaries, only the first intermediary comes out right. The others are read from the wrong columns, so they are missing or wrong on the form. All four intermediaries should appear, as they already do when the form is generated from a service call.

In the movement branch, the loop over ic from 0 to 3 builds a column suffix. It is empty for ic 0 and ic.ToString() otherwise, so it reads RIFINTERM, RIFINTERM1, RIFINTERM2 and RIFINTERM3. The comment states this on purpose and contrasts it with the ic+1 used in the service-call branch. That assumption is wrong for the movement data. There the intermediary columns are RIFINTERM, RIFINTERM2, RIFINTERM3 and RIFINTERM4, the same scheme as service calls. With the current suffix, the lookup for the second intermediary hits a column that probably does not exist or means something else, and the fourth intermediary is never read at all.

The fix is to use (ic + 1).ToString() when ic > 0, matching the service-call branch, and to correct the comment to match. The ic == 0 case stays as bare RIFINTERM. A test should generate a form from a movement that has four intermediaries and check that all four names appear in the produced module JSON.